The UI tests each carry their own copies of the same small helpers: tapping an EZ GUI control by object name, tapping a control directly, and running frames until a condition holds. The copies have drifted. Some look the control up on the named object only, others also search its children, and the frame budgets for waiting differ between suites. I want one shared set of these helpers that every test suite uses, so that a click and a wait mean the same thing everywhere. A fix to input simulation should then only need to be made once.

Right now the pause and results tests define a private Click, Tap and RunUntil. Click finds the object by name and calls GetComponent<IUIObject>. Tap builds a POINTER_INFO with the TAP event, calls OnInput and runs one frame. RunUntil steps up to 900 frames and then asserts the condition. The shop tests repeat Click with the same lookup and keep their own RunUntil capped at 600. The title tests have a RunUntil with a maxFrames parameter that defaults to 600. The daily giveaway tests tap by name through the transform and GetComponentInChildren. These are four variations on one operation, and nothing keeps them in line.

The helpers are not wrong one by one. The trouble is that they differ in ways no one chose. A test that passes in one suite could fail in another only because its lookup misses a control on a child object, or because its wait gives up 300 frames sooner. The Boot static class is already shared by every suite for scene setup and log capture, so it is the natural home for these helpers. I will add RunUntil, Tap and Click there as public statics and make each suite call them, instead of having each suite forward to a private wrapper.

For Click I will use GetComponentInChildren rather than GetComponent. As far as I know it checks the named object itself before its children, so every current GetComponent caller should get the same control it gets now. The giveaway suite's by-name tapping also works unchanged, because it already searched the children. Its "TallyExit", "MegaPrize", "OK", "No", "closeButton" and "Yes" taps become Boot.Click. Its Tap(Component) stays as a thin helper that resolves the child control and passes it to Boot.Tap. The other route, keeping GetComponent and adding a separate child-searching variant, would bring back the split I am trying to remove.

For RunUntil I will pick 900 frames, the largest budget in use. A wait that ends within 600 frames also ends within 900, so the shop and title tests lose nothing. Suites whose own helpers wait 600 frames will just allow more time before they fail. The title suite's maxFrames parameter goes away. I still need to check that no title test passes a value other than the default. The assertion after the loop stays, so a condition that never comes true still fails the test at that spot, not later.

Other work comes with this. The pause and results file keeps its Key helper and its generic Find, and only its calls change: PauseMusic, PauseSound, PauseResume, PauseRestart, PauseMainMenu, Shop, ShopBackButton, Retry and Menu all become Boot.Click. The store taps on m_scrollList items and m_closeButton become Boot.Tap, including the ones inside Boot.Log lambdas, so the logged purchase lines are captured as before. The shop and title files no longer need `using System` once their Func-based helpers go. The title tests still click StartButton through a local Click, and I should move that one to the shared helper too. I also need to check the files not covered here for further copies.

Since these are the tests themselves, the proof is that every suite behaves as before under the shared helpers. The pause flow should still toggle music and sound and restart through the yes/no popup. The market should still report the failed and purchased coins_2 purchases. The results screen should still reach the shop and come back, show the Exit_Results interstitial on Retry, and return to level 1 from Menu.